A clothing ("habillement") order that has been received cannot be cancelled today. Once a receipt is recorded, the pieces sit in stock, the order stays "recu", and a mistaken or duplicated receipt has no way back. We need an internal operation that cancels the order's active receipt. It should take the received pieces back out of the warehouse they went into, mark that receipt cancelled with a reason, return the order to "envoye", and record the cancellation in the receipt ledger. All of this must succeed or fail as one unit, and the operation must refuse stale or conflicting state.

Receiving a clothing order currently writes a "Receipt" stock document and sets the order status to "recu" with a "rec" day. It also appends a cycle to the receipt ledger kept under HaReceiptTraceKind. Nothing reverses that. I am adding an internal cancellation that runs inside ExecuteAsync under Permission.TradeMutation and the command name "ha.stock.receipt-cancelled.internal", so a replay returns the stored result. The reason goes through AnnulationAchatsRules.Reason, the same rule the purchase cancellations probably use.

Ordering matters most here. I take the "ha.orders" trade-document lock before reading the ledger, so ExpectedLedgerVersion and ExpectedOrderVersion are checked against state no other receipt or cancellation can change under me. Only the last cycle can be cancelled, and only when it has no cancellation and its StockDocumentId equals the one the caller sent. Anything else is HA_RECEIPT_CLOSED, not a generic conflict. The order must still be "recu". Its version may have moved past the one recorded at receipt, so I check it with at least that value, not equality. Its "rec" must equal the receipt's cash day. If the receipt stored an order hash, the current data must still hash to it. Breaking any of these internal invariants goes through HaReceiptTraceCheck and is not treated as a user error.

Next I lock "stock-cancel:" plus the stock document id, so two cancellations of one receipt run one after the other. Then I re-read the original document and require it to be a "Receipt" that is not cancelled and is not itself a reversal. I lock stock settings and warehouses, require that warehouses are ready, and if the receipt targeted a specific warehouse, require that it still exists and is active.

For each received line, taken in ProductId order, the product must exist, be unarchived, track stock, and use the unit "pièce". Lot-tracked products are refused with LOT_REQUIRED whenever lots are enabled, because this path cannot reverse per lot. I compute the quantity in the original location: the warehouse's own quantity, or for the default location the balance minus secondary stock. All balances have to pass the coy check, which probably means whole pieces since the message speaks of a fraction. They must also be mutually consistent. The key rule is that the quantity still in the original location must cover the received delta. If it does not, I return HA_RECEIPT_CONSUMED and do not pull stock out of some other warehouse. The new balance is the current balance minus the delta, not the stored AfterMilli, so movements made later are kept.

Writes happen in a fixed order. First the secondary warehouse quantities in ProductId order. Then an "Issue" stock document whose ReversalOf is the original. Only after that do I mark the original cancelled, since the validator expects the pair together. The order is saved at version plus one with status "envoye" and "rec" removed. The ledger's last cycle receives a cancellation event carrying the new order hash, and the ledger is saved in format version 2. Both saves pass the previous version. Fault hooks sit between the stages so tests can kill the transaction partway.

Tests should cover rollback at each fault point. They should cover version conflicts on the ledger and the order, cancelling an older or already-cancelled receipt, and receipts into both the default and a specific warehouse. They should check pieces moved out after the receipt (consumed), a lot-tracked refusal, and an archived origin warehouse. Replaying the same command id should return the same result. Later stock movements must survive the reversal. The returned SentOrderSha256 must match what the validator expects.